The item-use handler no longer builds against the engine's current members. It still refers to the player through a field that Win no longer exposes, and it reads occupation names from a table that has been renamed. Using an item from a key slot has to compile and behave as before.

When a key slot holds a usable item, the handler does three things. It checks `Win.player.level` against the item's `needLevel`. It looks up the required occupation's display name in `Plays.application.OccupationName[0]`. It then calls `Arm.UseGoods(Win.player, ...)`. The engine state now lives in Win's static fields, and the player is the static `Plays` field `ࢴ`, whose name is unclear. The data tables also moved from `hm` to `DataIndex`, as in the role and attack loading code. Both references here are stale.

The fix is to point the level check and the `UseGoods` call at `Win.ࢴ`, and to read the occupation name from `DataIndex[0]`. The row and column indexing stays the same, so "等级不足" and "<name>可使用" still appear under the same conditions. I am not adding an alias for `player`, because every other caller has already moved. The `level` member on `Plays` still needs a look, since that class's fields were renamed as well. A test should use an item below the level requirement, one restricted to another occupation, and a valid one, and confirm the message text and that the item count drops.